On Mono, the app throws as soon as the parameter grids are set up. The grid tries to size each column while the columns are still being added, and it fails. The parameter grids should build cleanly on Mono and still size their columns to fit the cell contents, as they do on .NET.

SetParameterGridProperties sets AutoSizeColumnsMode to AllCells before it clears the columns and adds them one at a time. With that mode already on, Mono's DataGridView re-sizes every column as each new one is added. That sizing includes the new-row line. Until the last column exists, that line has fewer cells than the grid expects, and the lookup throws. The simplest fix is to leave the columns unsized while they are added and set AllCells once, after the last MakeNumericColumn call. The end result is the same mode on the same grid, so .NET should behave as before. I will leave a comment there so nobody moves the line back up.

Other things change with this. The property panel's parameter grid no longer binds DataSource. It gets the list directly in PropertyPanelBindings_PropertyChanged, because a null list cannot be bound. The designer also drops the BeginInit/EndInit on the chart and shrinks the default ClientSize. A test should build a grid with this method on Mono without an exception, and should check that AutoSizeColumnsMode ends as AllCells with every column present.